PropertyType and PropertyDataType are each declared twice: once by hand in the PracticeEvolve legacy extractor, and again in the generated DataModel.cs, which gives the members explicit values. Two copies can drift apart or clash. There should be one definition, the DataModel.cs one, with its explanatory notes kept.

Today this file declares PropertyType with implicit ordinal values: Unknown, then InternalProperty, MatterProperty and so on through TransactionProperty. The pragma around it silences CA1027. DataModel.cs declares an internal enum PropertyType with explicit values, Unknown = 0, InternalProperty = 1, MatterProperty = 2, and so on. The doc comment saying that stored code 0 maps to InternalProperty lives only on the hand-written copy. PropertyDataType has the same problem in its neighbouring file. Keeping two definitions risks a duplicate-type clash and values that drift apart, so I am dropping the hand-written enums. PropertyTypes and PropertyDataTypes stay as they are and bind to the generated enums.

I move the Unknown doc comment onto the DataModel.cs enum so the mapping rule isn't lost, and leave a short note here explaining where the enum now comes from. This works only because the member names, and the values implied by their order, are the same in both copies, so no callers should break. The CA1027 pragma goes with the enum. A test should check that stored code 0 still maps to InternalProperty and that each member keeps its numeric value, with Unknown at 0. It should also check that PropertyTypes and PropertyDataTypes still convert every stored code as before.